With a single file added, the two synced name boxes (original and new) can end up out of line, and syncing can fail with an error on Mono. Adding one file should leave both boxes showing their first line at the top, with no exception. This matters because a user often renames just one file.

FirstVisibleLine decides whether a box has only one line by checking GetLineFromCharIndex(TextLength) = 0. On Mono that call counts wrapped visual lines, so one long file name that wraps looks like several lines. The early return is skipped, and the scroll-position maths then runs on a box that really has a single line. A steadier test for "only one line" is to ask for the first character index of line 1. With one line it comes back as -1, which matches the comment I plan to add. So I'll return 0 when GetFirstCharIndexFromLine(1) is below zero.

SyncBuddy has the same weak spot. It caps iLine by poBuddy.GetLineFromCharIndex, which on Mono can also count wrapped lines. That means iLine may name a logical line that does not exist in the buddy. I'll bail out when poBuddy.GetFirstCharIndexFromLine(iLine) is negative, because selecting or scrolling to a line that isn't there is probably what throws. A test should add one file, call txtNew.SyncBuddy(), and assert that FirstVisibleLine(txtOriginal) is 0 with no exception.